A flight plan that flies an approach on vectors cannot find out which vector points the approach created when it was set up, because setting up a vectored approach returns nothing. The setup call should hand back the vector waypoints it produced so callers can use them directly. Separately, the final approach bearing should be a whole number, like the final course it reports.

Today SetUpVectoredApproach sets SettingUpVectoredApproach, calls BuildVectorFinal(startPoint, track, track) in a try block, clears the flag in the finally block, and returns void. Any vector points it makes go into the approach's NamedWpts. A flight plan that wants them has to search that list itself. I will have the method return them as a List<Wpt>, built by filtering NamedWpts for ViaType == RouteVia.viaVector after the try/finally. The filter runs only once the build succeeds, so an exception still propagates and the flag still gets cleared. This is simpler than having BuildVectorFinal return its points, and it does not change that method's signature. One edge case: if NamedWpts already holds vector points from an earlier build, they come back too. I probably need to check whether BuildVectorFinal resets the list first.

FinalBearing currently widens FinalCourse to double. Making it long suggests FinalCourse is an integer type, which is probably the case. Callers that do double arithmetic on it still need a look. Callers that ignored the old void return need no change. A test should set up a vectored approach and check that the returned list holds exactly the vector-type waypoints from NamedWpts, in the same order.